PTCountCreate in the pdftron.PDF.Tools binding can only report a chosen count group to a C# app through a hand-written PTCountCreateDelegate subclass assigned to Delegate. Other tool and control classes are getting .NET-style events for their delegate callbacks. PTCountCreate should match them: apps should be able to subscribe to a DidSelectGroupName event and receive the selected group name and its UIColor. Then they can react to a group choice with an ordinary event handler, without defining and registering a delegate class.

Today PTCountCreate exposes only the Delegate property, plus the Appearance accessor and similar members. The native callback DidSelectGroupName(string groupName, UIColor color) reaches C# only when the app writes a subclass of PTCountCreateDelegate and overrides it. I want an event-based surface matching the one I'm adding to the annotation-style, free-hand, annotation-view-controller and toolbar classes. That means a private sealed subclass, registered with [Register()] and marked IsDirectBinding = false, which forwards the override to an internal EventHandler field. The public event's add and remove go through an Ensure method. That method installs the internal delegate whenever Delegate is null or holds some other type.

One detail is unusual here. The native method carries no PTCountCreate argument, so there is no natural sender. Rather than invent one, I pass the group name as the sender and put the color in DidSelectGroupNameArgsEventArgs. That is surprising, so I'll document it in a comment. The args type probably needs to exist elsewhere in the binding, or be generated, with a constructor that takes the color. I still need to confirm that.

Edge cases: subscribing replaces any app-assigned Delegate, and assigning Delegate later drops every stored handler. Both belong in the doc comments, not in special handling. Removing a handler also goes through Ensure, so it can install the internal delegate even if nothing was subscribed. That is acceptable. A test should check three things. First, subscribing installs the internal delegate type. Second, invoking DidSelectGroupName raises the event with the group name as sender and the same color in the args. Third, a later Delegate assignment stops delivery.